The native stream handle in WsdTransportSession lives in a private field named Buddy. The name says nothing about what the field holds, and it does not match the constructor parameter or the public Handle property. Anyone reading the interop calls cannot tell what is passed to them. The field should have a plain, descriptive name. Behaviour should stay exactly the same.

Today the session keeps its native pointer in a private readonly IntPtr called Buddy. The constructor assigns it from a parameter named handle. The Handle property exposes it. ReadAt, GetData and the dispose path pass it to RsstpInterop.Stream_ReadAt, Stream_GetData and Stream_Close. Why the field is called Buddy is unclear. Nothing else in these members suggests a second object or a partner, so the name only hides that this is the native stream handle. I'll rename it to handle, which lines up with the constructor parameter and the Handle property. I'll keep the `this.` prefix in the constructor, since the parameter has the same name and the assignment needs it to reach the field.

This is a pure rename of a private member, so callers outside the class are not affected. Handle keeps its name and type. Every use of the field has to change together: the two read calls, the property, the constructor and the Stream_Close call. Anything missed would fail to compile, not behave differently. I still need to check the rest of the class for other mentions of Buddy. I'll also look for any reflection that looks the field up by name. No new test is needed. Existing tests that open, read and dispose a session should still pass, and the Handle value should still equal the pointer passed to the constructor.